The test suite uses count-equality assertions where xUnit has more specific collection assertions. The analyzer flags these, and the failure messages are vague. The tests should use xUnit's single-item and empty-collection assertions so they build without analyzer warnings and report clearer failures.

In the file-system test, the check that a non-recursive GetFilesRecursive call on the folder returns one entry is written as Assert.Equal(1, ...Count). xUnit's analyzer (xUnit2013) flags equality checks against 0 or 1 on a collection's size and suggests Assert.Single or Assert.Empty. Those assertions also print the collection's contents when they fail, not just two mismatched numbers. So I'm replacing this one with Assert.Single on the returned collection. The neighbouring Assert.Equal(3 + 5, ...Count) on the recursive call stays as it is, because the rule only applies to counts of 0 and 1.

The same rule applies in the tree-view helper test, where root.Nodes.Count is compared with 0 after RemoveAllNodesWithText. That becomes Assert.Empty(root.Nodes). TreeNodeCollection is a non-generic IEnumerable, and Assert.Empty probably accepts that, but I should make sure it compiles. None of the test logic changes. The same setup still has to pass, and a failure now shows more detail.